Plain-text messages that are turned into HTML lose line breaks when a line ends in a bare carriage return. Windows (CRLF) and Unix (LF) breaks each become one br, but text from senders that use a lone CR keeps the raw character and shows as one run-on line. Every kind of line break should become exactly one br. The URL pattern is also too loose: its scheme part accepts some punctuation as if it were letters, so odd strings ending in "://" get turned into links. Only letters should count in a scheme.

The plain-text-to-HTML routine works on a StringBuilder. It turns tabs into spaces and escapes the angle brackets. It then turns "\r\n" into "\n" and every "\n" into "<br>". A carriage return that is not followed by a line feed matches neither step, so it stays in the output as a raw control character. The existing comment states the rule: each line break should become exactly one br. A lone CR breaks that rule.

The fix is to turn every remaining '\r' into '\n' with the char overload of Replace, right after the CRLF pass and before the br pass. The order matters. If I turned CR into LF first, every CRLF would become two LFs and so two br tags. Doing it in this order also handles mixed runs sensibly. "\r\r\n" first collapses its trailing CRLF, and the CR before it then becomes a second LF, giving two breaks. I think that is the right reading of a CR followed by a CRLF. I'll update the comment so it mentions the lone CR.

The regex problem is a typo in the character class, [a-zA-z]. The range from 'A' to 'z' also takes in the ASCII characters between 'Z' and 'a': [ \ ] ^ _ and the backtick. So a scheme made only of those characters, followed by "://", counts as a URL. The same scheme fragment appears twice: once in RegexString_URL, and again inside the combined RegexString_Email_Http_URL_PhoneNumber pattern. Both need the correction to a-zA-Z, or the two will disagree. Neither pattern is anchored, so a string like "a_b://x" still matches from "b". The fix only stops the punctuation from being taken as part of the scheme. I'll leave the order of the alternatives alone, and the email and phone parts too.

Tests should check that "a\rb", "a\nb" and "a\r\nb" each give exactly one br between the two letters, and that "a\r\r\nb" gives two. For the regex, a string whose scheme is only those punctuation characters, such as "^^://abc", should not match the URL pattern, through either constant. "ftp://x" and an upper-case scheme should still match.